In the explosion script, the blood-splatter methods take a Vector3 named `hitT`. The name reads like a hit or a Transform, but the value is really the point the rays are cast from. Rename it so it describes the value, and match the player script, which is being changed the same way.

`SplatterBlood` passes its Vector3 on to `GetSphereDirections`. There it is used as the start point for `Physics.Raycast` toward each generated direction. The cast uses `MAX_DISTANCE` and layer mask 256, and decals are offset 0.01 from the surface they hit. The parameter is called `hitT` in both methods, which suggests a RaycastHit or a Transform. In fact it is just the world position the rays start from. Calling it `origin` says what it is and lines up with how Unity names the first argument of Raycast.

This is a rename only, so behaviour stays the same. It does not touch the random override of `numDirections` to 5–29, the mask, or the offset. Parameter names are not part of call sites in positional C# calls, so callers probably need no edits. I'd still check for any named-argument uses of `hitT`. `SneakPlayerScript` gets the same rename for consistency. Nothing new needs testing; the existing splatter behaviour should simply be unchanged.